The drawing code that overlays dish and pan boxes on a camera frame repeats the same conversion from a recognised location to a pixel rectangle in three separate places. In each one the fractional location is scaled against the frame size minus 200 pixels, but only one of them explains why. A future correction to the crop size would have to be made in three places and could easily leave them out of step. I want that conversion to live in one place, with its explanation next to it. The drawn boxes must stay exactly where they are now.

Today DishModeDraw and the two loops further down, one over dishinfos and one over panlist, each build a RectangleF inline from item.Location. The same expression is used every time. It multiplies left and width by bitmap.Width minus 200, and top and height by bitmap.Height minus 200. Only the copy in DishModeDraw carries a comment. That comment says the location is a fraction of a crop that is the frame less 200 px each way, drawn at its top left, and gives the worked example that left 0.25 on a 1024-wide frame yields x = 206. It then adds a separate remark that DishLocation keeps the raw fractions for the size lookup.

The problem is duplication, not wrong output. The crop offset is a magic number written twelve times across three call sites. I'll pull the expression into a private static helper, OnCrop, that takes the VideoDishInfo and the Bitmap and returns the RectangleF. The crop explanation and the worked example move onto its summary. The DishLocation remark stays at the call site in DishModeDraw, because it concerns how that method uses the raw fractions. It says nothing about the conversion itself. I considered hoisting the 200 into a named constant as well. That would touch the same lines without removing the duplicated structure, so I'll keep the literal inside the one helper for now.

Behaviour must not change. The helper has to use the same operand order and the same subtraction in each dimension, so the float results stay identical. Width and height are ints, so subtracting 200 happens in integer arithmetic before the float multiply. The helper keeps that. A frame smaller than 200 px in either direction would give a negative extent; that was already true, and the helper carries it over unchanged. Each call site keeps passing its own item and the bitmap being drawn on, and everything after the rectangle stays the same.

A test should pin down the example from the comment: a 1024-wide frame with left 0.25 gives x = 206. It should also check that each mode draws rectangles at the same coordinates as before for a fixed set of locations.